The logarithmic scale control works, but its drawing and range-setting code is hard to read and maintain. Nearly every local variable is named num, num2, num3 and so on. Some values are copied into extra variables for no reason, and one ternary is written with a negated condition. Anyone fixing tick spacing, labels or speed markers has to decode what each number means first. Please make the tick-walking, tick-positioning, label, line, maximum-speed marker and minimum/maximum rounding code readable. Rendered output and range behaviour must stay exactly as they are.

The control draws a log10 scale over a progress bar whose Minimum and Maximum are stored in log10 units. The render loop starts at the floored absolute minimum and steps by a tenth of the current decade. When it comes within 0.001 of the next decade mark, it snaps to that mark, draws a major tick, and multiplies both the step and the decade mark by ten. Otherwise it draws a minor tick. AddTick converts a value to a pixel position from the log range and the bar width less two pixels, with one pixel of inset. AddTextTick and AddLineTick then draw the label and the line, and AddMaximumTicks draws the speed markers in the same way. The logic is fine. The trouble is that every quantity is an anonymous num-something, so the comments carry all the meaning.

I will give each local the name of what it holds. In the render loop these are tick, step and nextDecade. The pixel mapping gets logRange, pixelsPerDecade, logOffset and position. The label offset becomes left, the line extent becomes top and bottom, the floored power in SetAbsoluteMinimum becomes exponent, and in SetAbsoluteMaximum the leading power becomes decade with the result called roundedMaximum. I could leave it at names alone, but several locals are only aliases. In AddMaximumTicks, num5 just copies num4 and actualHeight just copies base.ActualHeight. In AddLineTick, num copies the parameter. The intermediate Math.Log10 results in the two setters are each used once. Inlining these removes noise without changing any arithmetic.

The riskiest spot is the label text. It is first initialised to string.Empty and then overwritten by a ternary of the form not(rounded < 1) ? default format : "F1". I will turn this around to rounded < 1 ? "F1" : default, which selects the same branch in every case. If the value is NaN, the comparison is false in both versions and both pick the default format. The redundant empty initialisation can go.

Some things must not move. The 0.001 tolerance stays, and so does the exact tick == nextDecade check for the closing tick. So do the 17/24/30 line extents, the yellow versus MainBrush pens, the text centring and right-edge shift, and the bounds of 0.1 and 100 in the setters. In AddMaximumTicks I plan to write ActualHeight instead of base.ActualHeight. That is the same value unless this class declares its own ActualHeight member. I believe it does not, but I still need to check that before relying on it. I also compute top once per iteration as before. It could be hoisted out of the loop, but I will leave it inside to keep the change a pure rename.

Nothing outside this class should need to change. All the renamed identifiers are locals, and no public or protected signatures are affected. The parameter names of AddTick, AddTextTick and AddLineTick also stay the same.

A test should pin the observable output so any slip in the rewrite shows up. With minimum 1 and maximum 400, I expect major ticks at 1, 10 and 100, minor ticks at 2..9, 20..90 and 200..300, and a closing tick at 400 that is not major. The setters should turn 0.35 into a minimum exponent of -1 and 350 into a maximum of 400, with progressBar.Maximum at about 2.602. The labels should show 0.1 as "0.1" and 10 in default formatting. Comparing the tick positions and label text from a fixed-width render before and after the rename would confirm that nothing changed.